On the Daily/Monthly Attendance screen, Remove can be clicked before any saved attendance list is selected, and it still asks "Remove Attendance List of …?" and then tries to delete. With nothing saved, Remove should quietly do nothing and show no confirmation, which is how the DRC Purchases screen behaves.

The remove handler takes amId from g2.Tag. If g1 has an amh column and the current row's cell there is not empty, it takes amId from that cell instead. It then always shows the Yes/No confirmation and, on Yes, runs the deletes from attendanceSub and attendanceMaster for that id. When no saved list is loaded, amId probably stays at "0". The user is then asked to confirm removing a list that does not exist, and a delete runs that matches nothing.

I want to return early when amId equals "0", before the MessageBox is shown. Putting the check in the same condition as the confirmation keeps the handler shape unchanged and matches the purchase screen's empty-srcId check. I still need to confirm that g2.Tag really holds "0" whenever nothing is saved. A test should click Remove on an unsaved day and assert that no confirmation box appears and that nothing is deleted.